In the HTTP helper's request-sending methods, the byte array holding the outgoing request body is named `responContent`. The name is misspelled and suggests response data when it is really the encoded request payload. This misleads anyone reading or debugging the posting code. The variable should be renamed to describe what it holds, with no change in behaviour.

In two places, this helper UTF-8-encodes the outgoing text into a byte array called `responContent`. In the first, the text is `inputData`. In the second, it is the JSON from `JsonHelper.toJsonString(joParam)`, built after removeWrapper has adjusted the parameters. The array sets `ContentLength` and is then written to the request stream. Despite the name, it never holds response data, so the name invites misreading, especially beside the `HttpWebResponse response` that follows. I'm renaming it to `content` in both methods. Related code where `msg` holds a patient record and `jo` holds a `CallResult` is getting the same kind of tidy-up.

This is a pure rename inside method scope, so the encoding, content length, write call and the try/catch around `GetRequestStream` (which closes `fsDown` and throws a new exception) all stay as they are. I only need to check that no other local in those methods is already called `content` and that every use is updated, so the build catches anything I miss. No new test is needed. Existing request tests should still pass with the same bytes sent.